The PESQ refinement composer fails to resolve its AQM algorithm lookups now that the shared refinement utilities have been reorganised across the refinement projects. The composer should build again and still map the algorithm byte from PesqReady and DspSettings messages to the correct AQM algorithm type.

Right now OnPesqReady and OnDspSettings both call Shared.Utility.GetAqmAlgorithmType. OnPesqReady passes msg.algorithm directly, and OnDspSettings casts it to byte. Namespaces and usings across the refinement code are being reshuffled, for example NORRIRA.Refinement.Shared.Refinement.Utility is dropped from several files, so the Shared. qualifier probably no longer points at anything. I'll call Utility.GetAqmAlgorithmType unqualified, on the assumption that the helper is now reachable as Utility from the NORRIRA.Refinement.Pesq namespace or through its usings. I still need to check that nothing ambiguous takes that name, such as a Utility alias or another Utility type in scope, and that this file's usings bring in the right one.

Behaviour should stay the same: the same byte reaches the same mapping, with the existing cast in the DspSettings path. A test should feed both message types known algorithm values and check that the emitted AQM type is unchanged. It should also check that nothing is created when TryDecodeMessage fails.